Each UX screen test class keeps its own copies of the same small helpers: the content placeholder prefix, a SQL scalar query against the database, and a random record key generator. The copies drift and clutter every test file. These should be defined once and used by all screen tests without qualifying them, and the tests should behave as before.

Right now WorkflowTemplateScreenTests declares the constant P ("ctl00$ContentPlaceHolder1$"), a Scalar helper that runs a text command through DatabaseFactory, NewKey producing "UX" plus six upper-case hex characters from a Guid, and its own Open that signs in, loads the personal dashboard and follows the sys token. PerformanceActionScreenTests repeats P, Scalar and NewKey and also has a Message helper. I'll move these onto Site as static members. With a using static on Site, the test bodies keep calling P, Scalar and NewKey unqualified. That beats a base class because the test classes stay plain, and it beats a separate helper class because Site already carries the session logic.

Open goes too in the workflow file. Its body is generic, so Site probably has to provide an equivalent, and that still needs a look. PerformanceActionScreenTests keeps its own Open, which likely differs, so I leave it alone. The System.Data and Enterprise Library usings go from both files. Site has to expose P, Scalar, NewKey and Message with the same behaviour. The existing tests, unchanged, are the check that nothing moved.